The mouse speed get and set calls pass a bare zero as the system-parameters flag argument. This makes it unclear that the setting is deliberately neither saved to the user profile nor broadcast. The code should state that intent plainly without changing how the speed is applied or read.

Right now the setter clamps the requested speed to 1–20. It hands that value to SystemParametersInfo with SPI_SETMOUSESPEED and then copies it into the touchpad cursorSpeed. GetPointerSpeed reads the value back through SystemParametersInfoGet with SPI_GETMOUSESPEED. Both calls end with 0u for the fWinIni flags, and also pass another 0u earlier as the uiParam. Two identical literals in the same call hide which one means "no ini update, no change broadcast". Someone could easily "fix" the wrong one later.

I want a named SPIF_NONE in place of the trailing literal in both calls. The uiParam stays a literal because it is not a flag. I need to check whether SPIF_NONE already sits next to the SPI_ constants. If it doesn't, I add it as a uint equal to zero so the native signatures and overloads still bind.

I am not switching to SPIF_UPDATEINIFILE or SPIF_SENDCHANGE. That would change when and how the setting persists, which is a behaviour decision and not part of this cleanup. Since nothing should change at runtime, the existing clamping tests (0 becomes 1, 25 becomes 20, touchpad speed matches) should simply still pass. A small check that the constant is zero would guard against drift.